In CycleActive, the countdown field is named lastTime, but it holds the time remaining until the next content switch, not a timestamp. The name misleads anyone reading or changing the cycling logic. It should be renamed to say what it holds, with behaviour unchanged.

CycleActive shows changeContents[0] on enable and sets lastTime to changeTime. Each Update subtracts Time.deltaTime. Once the value drops below zero, it resets to changeTime and contentIndex advances. The existing comment already says the field counts down from changeTime. "lastTime" suggests a stored moment to compare against Time.time, which invites the wrong fix if someone changes the timing later. I could switch to a timestamp approach and compare with Time.time, but that would change behaviour on re-enable and with time scaling. A pure rename to timeLeft keeps the logic identical and makes it read as intended.

The strict "< 0" check and the reset to changeTime stay exactly as they are. This is part of a wider naming cleanup; PulsingButton's mSprite becomes mWidget in the same spirit. The field is private, so nothing outside the class should reference it. Any test would only need to confirm the content still switches after changeTime elapses.